Some commands exposed to AutoCAD users should no longer be there: NZ_SELFTEST_UPD2, which reruns the update routine, and NZ_PEREMYCHKA_PROLET, the span toggle at a point. Related commands elsewhere, such as NZ_KL_VYNOSKA, and unused helpers also need to go. Together they clutter the command set and leave dead code to maintain.

In this file NZ_SELFTEST_UPD2 is a one-line wrapper that passes DelegateCache.Instance.RunUpdate to ErrorLog.Run under a StringTable message. NZ_PEREMYCHKA_PROLET does the same for ToggleSpanAtPoint, with UsePickSet. Dropping their CommandMethod registrations takes them out of the user's command list. The neighbouring commands NZ_SELFTEST_UPD1 and NZ_DIAG_UPD_REAL stay, and RunUpdate2 and UpdateDocument2 still run through them. Other parts of the same partial Commands class lose NZ_KL_VYNOSKA, BuildReserveNote and BuildConsumerLabels as well.

Before deleting, I need to check whether RunUpdate, ToggleSpanAtPoint and the StringTable entries bwS and bwV are still referenced anywhere. If they are not, they probably become dead code too, and I can remove them or leave them for a later pass. Scripts or menus that call these command names will stop working, so those need a search. A test should confirm that the remaining commands still register and that the two names no longer resolve.